Slot188's stop sequence currently borrows Slot177's stop action, which drives landing animations with a fixed "Up" state. Slot188 should instead stop its reels and play landing animations the way Slot144 does, so its landing behaviour matches that game's design.

At the moment the regular stop path runs BaseLandingAnimator.ProcessResponse on the stop state, then builds a Slot177SlotStopAction from the reel engine, the view reels, the regular spin config, the anticipation config, the sound model, the first anticipator (or null) and the landing animators. It also passes 1 and LandingAnimationState.Up. That Up state is specific to Slot177's animation set, and Slot188 passes it on every regular stop.

I plan to switch to Slot144SlotStopActionWithLanding and keep every other argument the same. Its constructor takes no landing-state argument, so LandingAnimationState.Up goes away and the trailing 1 stays. I still need to confirm that this 1 means the same thing in Slot144's constructor. I also need to swap the using directive from Slot177.Animations to the Slot144 namespace, and check whether anything else in the file still depends on Slot177 types. A test should confirm that a stop response produces the Slot144 action, still gets the first anticipator (or null when there is none), and still gets the landing animators list.